The Host helpers that drive the UI (Click, Toggle, Slide) each repeat the same lookup to find an active control with a given name. Any fix to how "on the screen" is decided would have to be made three times and could drift. Controls should be found one consistent way, with unchanged results for callers.

Right now Click, Toggle and Slide each call World.All for their own control type (Button, Toggle, Slider), then take the first one whose name matches and whose gameObject is activeInHierarchy. The predicate is the same in all three, only the type differs. That copy-paste is the whole problem: if the meaning of "on the screen" ever changes, for example to check a CanvasGroup or to favour the topmost control, each copy needs its own edit.

I'll pull the lookup into one private generic helper constrained to Component, so it can read name and gameObject, and have all three methods call it. Behaviour should stay the same: first match wins, an inactive control counts as absent, and each method still returns its "is not on the screen" message when nothing is found. A generic method fits better than a shared delegate or a type switch because the caller already knows the type. Tests should confirm that an inactive control with the right name is still reported as absent, and that a matching active one is still clicked, toggled or slid as before.